At the station that gets the earlier-visit check, signing off a later visit should warn when an earlier visit of the same patient has not been catalogued yet. Today the warning is driven by earlier visits that are already catalogued, so coders miss the visits that actually need cataloguing.

The sign-off path in the viewer, for the matched station name and for visits after the first, counts earlier visits of the same patient and shows a message when the count is above zero. The count's condition is `catalog_date is not null`, and its comment says the same. That is the reverse of what the message says: "请注意，该病人之前住院的有没有编目的情况，请查找编目！". So the warning appears when earlier visits are already catalogued and stays silent when one is missing. The fix is to flip the condition to `catalog_date is null` and correct the comment. The station and visit-number gates stay as they are.

The test I am writing pins this down. V5_2's visit 1 is signed in and not catalogued, and I add a signed-off visit 2. I set the station name to "示例乙单位" and restore it in a finally block. I open the view on visit 2 and click toolButton签名, answering Yes to the coder-signature prompt. The test then expects the earlier-visit message as the second dialog.